The area restore routine in the WinForms editor still calls its own private helpers to suspend command handlers, paint the pattern, colour and symbol buttons, and refresh the renderer check boxes. The area, marker and labels change handlers are moving to a common set of pause and button-painting helpers. This restore path should use the same ones. Otherwise the form keeps two ways of doing the same job, and restoring saved area parameters could paint buttons or refresh enabled states differently from a normal edit. Restoring should give exactly what editing the same values would.

The restore method first calls unregisterCommand1 so that assigning values to the controls is not read back as edits. In a try block it sets the pattern index and calls restorePattern on the area bitmap button. It sets each "use renderer" check box by comparing the stored colour with ConvertColor( 16750899 ), and calls restoreColor only when that box is unchecked. It calls restoreSymbol and fills the numeric fields, turning rotations from radians to degrees. The outline group follows the same steps. The finally block calls registerCommand1 and then chbRendererStateChange, so the enabled states catch up once every value is in.

The change handlers are moving to shared names. The guard they test becomes IsPaused, and their preview painting goes through SetButtonBitmap, SetButtonColor and SetButtonSymbol, replacing the older paint*Button and unclear helper names. This restore method is the one place still using its own private set: unregisterCommand1 and registerCommand1 for the guard, restorePattern, restoreColor and restoreSymbol for painting, and chbRendererStateChange for the refresh. If I leave it, the guard it sets may not be the one IsPaused reads. Then assigning values here could trigger real writes, or the previews could be drawn by different code from the path an edit takes.

So I swap unregisterCommand1 and registerCommand1 for LockPause and UnlockPause, which should be the pair that IsPaused reports. I swap the three restore* painters for SetButtonBitmap, SetButtonColor and SetButtonSymbol, with the same arguments and in the same places. I could keep the old helpers as thin wrappers around the new ones, but that keeps the duplicate names alive and invites drift, so I drop them from this call path. The try/finally stays, so UnlockPause still runs if a restore throws.

For the last step I call doAreaChange instead of chbRendererStateChange. The area handler already does everything the old refresh did and more: it enables controls from the renderer check boxes, then paints or clears each preview by the final Enabled state. Because UnlockPause runs first, IsPaused is false during that call, so the handler probably writes the area settings back from the controls just filled. That write should be a round trip, since the controls now hold the restored values. One case needs checking: when a renderer box is checked, the colour picker keeps its previous value. The area handler's comment says a fixed colour value is stored in that case instead of the picker colour, so the stored colour should come back unchanged, but I want to confirm that. The comment above the finally call talks only about renderer check boxes, so I will reread it and reword it if it no longer fits.

Other work: the old private helpers may have other callers in this class or its partial files, so I need to search for them before removing them. LockPause and UnlockPause should nest or balance the same way the old pair did.

A test should restore an area whose colour equals ConvertColor( 16750899 ) and one whose colour does not. It should check that the renderer box state is right in each case and that the picker is left alone when the box is checked. It should confirm that the stored parameters after the restore equal the ones passed in, with no extra writes while paused, and that disabled buttons end up with no image. It should also check that an exception thrown mid-restore still leaves the form unpaused.